Two calendar round-trips lose data. When an event's attendees are read and then written back, an attendee's delegation (who they delegated to) no longer comes back. When a weekly event that uses DURATION instead of DTEND gets an update that moves its start, the recurrence no longer keeps its one-hour length. Both should survive. Delegation and meeting length feed scheduling, free/busy and what users see, so a plain re-save or an organizer's update must not quietly drop them.

The first case starts from an ATTENDEE with only CN. A DELEGATED-TO parameter holding a CalAddressValue for carol is put straight onto the property. Then ev.Attendees is assigned a list built from its own getter. After that, DelegatedTo on the single attendee should be exactly carol's bare address, with no mailto: prefix. My guess is that either the attendee wrapper never carries DelegatedTo across the getter, or the setter rebuilds the ATTENDEE properties and drops that parameter. I need to check both directions. A fix on only one side would still fail this test, because it goes through read, write and read. The expected value also fixes the URI handling: mailto: comes off when reading, so it probably has to go back on when writing.

The second case builds an EventComposer from a weekly event with DTSTART, DURATION:PT1H and COUNT=4. It then calls UpdateObject with the same event moved by one day. The composer's Recurrence.RecurrenceDuration should still be one hour. The update path probably recomputes the length from DTEND, or from the stored end of the old object. When only DURATION is present, that comes out zero or stale. The length should come from DURATION when there is no DTEND. I want it read from the new object, not carried over from the old one, so that an update which changes the length is also honoured.

Both cases belong in the existing calendar parsing tests and reuse Parse. The storage tests for delegates after reopening and for UID lookup are related, but they need their own handling in the storage code, which I still have to look at.